The quest page's claim-in-progress flag lives on the unrelated episode page, so the quest claim flow is tied to another page's state. The quest page is also being renamed to MissionMainPage. The flag should belong to the mission page that owns claiming, so the quest code no longer depends on the episode page.

Right now ManagerQuest sets EpisodeMainPage.isClaimProcess before a claim-all request and clears it on the failure path. It also clears it on the event-quest claim failure path and in one other failure callback. The quest page reads the same flag to block a second claim-all, and resets it in didAppear and in the claim-all success callback. The flag being on the episode page is a leftover. The page that actually guards claims is the quest page, which I'm renaming to MissionMainPage together with its page signature and prefab path. So I'm declaring a static isClaimProcess on MissionMainPage and pointing every ManagerQuest reference at it. I'm not moving it onto ManagerQuest, because the page is what reads it and resets it on appear.

Semantics stay the same. The success path here still leaves the flag alone, and the page's success callback clears it. Whether EpisodeMainPage still needs its own flag for other uses needs a look. The test should check that a claim-all in progress sets MissionMainPage.isClaimProcess, that a second claim-all is held back, and that the flag is false once the claim finishes.